The map-voting state in the Uistuff class lives in two fields with one-letter names, `m` and `d`. They are hard to follow when reading the voting code, and the doc comment has to explain what each letter means. I want these fields to have names that say what they hold: the map this client currently votes for, and the vote change last sent. Voting behaviour must stay exactly the same. This is a readability cleanup only.

The class keeps three parallel arrays of size 3 for voting. `m` is a bool per map marking this client's current vote. `d` is an int per map holding the change sent last. `total_votes` sums the changes received. In `dovote(n)`, the method returns early if `m[n]` is already set. Otherwise it clears `d`, puts -1 wherever `m` was true, clears `m`, and sets `d[n]` to 1. It then sends `d[0..2]` through `World.net_sendvote` and marks `m[n]`. `reset_voting` reallocates all three arrays, and another reset loop clears `m` and `total_votes`. The names tell a reader nothing, so I'll rename `m` to `myvote` and `d` to `votechange`. That pairs naturally with the already descriptive `total_votes`.

I'm renaming rather than wrapping the state in a small struct or class. A rename keeps the logic and the array layout untouched, so the risk stays near zero. Both fields are private, so the uses I update are probably all of them: the declarations, `reset_voting`, the clearing loop and `dovote`. A project-wide search for any other reference is still worth doing. I'll also update the doc comment and the inline comment next to `net_sendvote` so they use the new names. There is no new behaviour to test. A quick manual check that voting for one map, then switching to another, still sends +1 for the new map and -1 for the old one is enough.